When a test uses the Dialogs helper to drive a modal form such as the Delete Transactions dialog, any message box that the form's own code opens is never answered, so the test hangs. Tests need to script a dialog whose processing pops up messages, and see those messages in the collected texts. Dialogs they hand on should also be cleaned up by the time the helper is disposed.

Today the ticker walks the open forms and looks at each visible modal one. A message box, found by its msgbox_text field, has its text recorded and gets the preset answer. Any other modal form is either passed straight to OnForm or closed. OnForm runs inside the Tick handler. When that callback clicks a button that runs processing and calls MessageBox.Show, the nested loop waits on a box that only a later tick could answer. The ticker is still inside the current tick, so those ticks probably never come, and the test hangs.

So I hand the form to OnForm through open.BeginInvoke. The tick returns at once, and the callback runs from the message loop, where later ticks can still fire and answer the boxes it opens. The form is then still modal and visible on the next ticks, so I keep it in a set, Handling, and skip it, or it would be handed on again and again. On Dispose the program has only closed those dialogs, not disposed them, so I dispose each one, then collect and wait for finalizers while the display still exists. The test should click Process in the delete dialog and assert that "Processing is completed." shows up in the collected texts.